Several editor controls on the main form do nothing. The small close label on the editor gives no visual feedback on hover, press or release, and clicking it does not close the current file. Resizing the main window does not trigger the editor's resize handling either. Switching to another open file is also broken: the editor tries to show that file's saved card and side, but against whichever file was current before, so the wrong card appears or an out-of-range card error pops up. These everyday actions should work as intended.

The handlers for these controls already exist on frmMain: `frmMain_ResizeEnd`, and `lblClose_MouseDown`, `MouseHover`, `MouseLeave`, `MouseUp` and `Click`. None of them has a `Handles` clause, so unless something else wires them up they never run. That fits what users see: the label stays white with no border, and a click never reaches `mnuFileClose_Click`. My fix is to put `Handles Me.ResizeEnd` and `Handles lblClose.<event>` on each sub. Some menu handlers in other partial files, such as `mnuFileClose_Click`, are missing the same clause, so the problem is probably the same there.

Before I add the clauses, I need to check `InitializeComponent` and any other partial for `AddHandler` calls on these events. If the events are already attached somewhere, adding `Handles` would make each handler fire twice. For the close click that would mean closing twice.

The file-switching bug comes from how `Editor_ViewCard` works. It does not take a file index; it reads `Editor.CurFileIndex` itself. The routine that shows a file calls it with `Editor.Files(intFileIndex).CardIndex` and `CardSide` when `Editor.CurFileIndex <> intFileIndex`, but it never updates `CurFileIndex` first. So the target file's card index gets checked against the old file's `Cards` array. That either loads the wrong card or shows `Error1017`.

I could give `Editor_ViewCard` a file-index parameter. But it has many callers that all rely on the current-file convention, so it is simpler and more consistent to set `Editor.CurFileIndex = intFileIndex` just before the call, inside the same condition. One edge case: `Editor_ViewCard` exits early when the file is not `Initialized`, and by then the index has already been switched. That seems right, because the caller asked for that file. Still, I should look at the rest of the routine, the save step after it, to make sure nothing there expects the old index.

Tests should cover these cases:
- With two files open on different cards, switching between them shows each file's own stored card and side, with no error.
- Clicking the close label closes the current file exactly once.
- The label's colours and borders change on hover, press, release and leave.
- Finishing a window resize in editor mode runs the `ResizeEnd` logic without touching the wrong file.